While the big diagnostics installation/inspection request is in progress, the command waits until a final status shows up. If the background request ends or fails before that status ever appears, the wait never returns and the command hangs. The wait must stop once the request has finished.

Right now the code starts bigDiagTask and then polls every 500 ms. It keeps waiting as long as GetRunningStatus equals RunningStatusInstallation, equals StartingStatusBigDiag, or is null or empty. Nothing else breaks the loop. So if the request task ends early (an exception, a dropped connection, or a reply that never updates the status), the status probably stays on one of those values and the loop runs forever. The task itself already knows when it is done, so I add !bigDiagTask.IsCompleted to the loop condition. Then the loop ends either on a terminal status or when the task completes.

I prefer this to adding a timeout. A timeout needs a number I can't justify, and it would cut off long installations that are still healthy. After the loop, the code that follows still needs a look: it probably awaits or reads bigDiagTask, and it has to cope with a faulted task and with a status that is still a running value. A test should pin down two cases. First, a task that completes while the status stays RunningStatusInstallation must end the wait. Second, a normal terminal status must still end it as before.